The titulo entity no longer lines up with the Yoda view attributes after their members were renamed and their signatures settled. It uses an enum member that no longer exists and an ordering form the other entities have dropped. It should be brought in line so it builds and keeps listing titles without a payment form or card info.

Today TituloEntity declares its default ordering by passing a single column name straight after the title. The joins to FormaPagamento and InformacaoCartao ask for YodaJoinType.LeftJoin. The other entities are moving to YodaJoinType.Left, Inner, Desc/Asc and the Text/Integer/Date data types. They also now pass ordering columns as a string array in the second positional slot. So LeftJoin is probably gone and the single-string ordering overload probably is too. I keep the semantics exactly as they are: a left join for both optional navigations, so titles without them still list, as the class comment says. The ordering stays the default on numero.

I switch to new[] { nameof(numero) } rather than a literal "numero" so the rename safety stays. Default = true remains a named argument. A compile of the whole feature set shows whether any other spellings were missed. A test should check that the titulo view still emits left joins for both navigations and that "Por Número" is the default sort.